The shared models PatientFileModel, PatientModel and DocumentTypeModel only let callers write most of their properties; reading them back is private. Client code and tests cannot inspect a patient's name, Nip or a file's ids after a call. Those values should be publicly readable.

Today PatientFileModel exposes public getters only for the four file members that IModelBytes requires, BlobCrypte among them. CreateDateTime, Description, Summary, UserId, FileId, Nip, NiType, PatientNames and PatientId all have private getters, and the class summary documents that as deliberate. PatientModel and DocumentTypeModel use the same pattern for every property. The result is that anything the service returns — LastName, Nip, Code, FileId — can be filled in by deserialization but cannot be read by the caller. Patient tests need to assert on exactly those values. I am making the getters public, not adding accessor methods or a separate read model. It is the smallest change, it keeps the models plain, and it fits how the surrounding code already treats BlobCrypte. I will also rewrite the class summary so it no longer describes the write-only rule.

Since WebApiTests keeps its SignedIn helper private, I am moving it into WebApiFixture so a new patient test class can share it. Serialization probably changes, because public getters are now included in outgoing JSON. Any client that relied on those fields being left out still needs a look. The tests should check that patient lookups return the expected LastName and Nip and return null for unknown ids. They should check that document types expose Code. Sending a photo should give back PatientId, PatientNames, BlobCrypte and a FileId that is then found in GetMyDicteeFiles.